When the language changes, the texts on a form's child controls are not set again in the new language. Callers need a way to re-apply the current language to a control's children, optionally all the way down. Texts that are not resource keys must stay as they are.

This class already offers GetLanguage, StringExists and GetString, and a Localizer wraps a control through its Target. Nothing walks a control's Controls collection and translates their texts. So any form built with resource keys as texts either shows the keys or keeps an old language. I will add a public static helper. It takes a Localizer and a recursive flag and loops over Target.Controls. Where StringExists(control.Text) is true, it replaces the text with GetString. Any other text stays as it is, so a plain label is never blanked. The target's own Text is left alone, and only its children change.

For recursion I build a new Localizer around each child. I still need to check that the Localizer constructor taking a control has no side effects. I chose a flag rather than always recursing, so callers can limit the work to one level. One limit needs a look: once a text is translated it is probably no longer a key, so a second switch only works on texts that still hold keys. Tests should cover four things. Key texts are replaced. Non-key texts are unchanged. Grandchildren change only when recursive is true. The target itself is untouched.